When a RAC2000 controller's configuration is read over a serial link, the baud rate stored in the device's byte 145 (an ASCII digit '1' to '6') is meant to select the matching rate in the baud-rate combo box. Today the read leaves the combo box showing whatever rate it had before. Reading a device set to 9600 should therefore show 9600, and 9600 should be what is saved for that device.

In the read handler, when rdbComPort is checked, the code copies byte 145 into data1, turns it into a one-character string and maps '1' through '6' to 1200, 2400, 4800, 9600, 19200 and 38400. Each match does this by assigning cmbBaudRate.SelectedText. The existing comment already admits the problem: SelectedText only replaces the highlighted text inside the edit portion and does not choose a list item. In practice the box keeps its previous rate, which is 2400 by default, so the saved row probably ends up with the wrong BaudRate as well.

The smallest fix is to assign cmbBaudRate.Text for each digit instead. Setting Text on a combo box selects the list item whose text matches, and every mapped value is an entry in the list. I am keeping the same if-chain and leaving the behaviour for other values unchanged, so anything outside '1'–'6' still leaves the box as it was. I will update the comment to match. The non-COM branch I leave untouched.

The test for reading the device config needs the emulated EEPROM to carry '4' at byte 145. It must also check rdbComPort before the read, because the mapping only runs on a serial link. After the read, it should assert two things: cmbBaudRate.Text is "9600", and the DeployDevice row's BaudRate column is "9600". Choosing 9600 rather than 2400 matters, because 2400 is the default and could not tell a real selection from the old behaviour.